The present stock sometimes sets itself up before the equipment data is loaded, so gifts can be missing or the screen breaks when loading takes more than a frame. The saved present count also disagrees with what was actually processed. Setup should reliably wait, and the count should be right.

The setup coroutine in PresentStock checks EquipmentDataManager.Instance and IsSetUp with plain if statements. Each yields a single frame and then carries on whether or not the manager is ready. If the manager spawns late or takes several frames to finish, setup runs against a null or half-loaded instance. Turning both checks into while loops makes the coroutine keep yielding until the instance exists and IsSetUp is true. That is the simplest fix and needs no callback or event from the manager. The trade-off is that if IsSetUp never becomes true, setup waits forever, so that flag still needs a look.

Further down, hasPresentCheckKey is saved as present.Count. The loop before it counts its own entries in num, and that can probably differ from the list size. I'll save num instead so the stored value matches the loop's count. A test should start the manager late and check that setup still completes, and should check that the saved key equals the number of entries the loop counted.